Two level-flow bugs need fixing, and the level tests should pin down the fixed behaviour. First, the gold account screen offers to triple the coins from cuts and shows 3N, but watching the ad only pays N×2, so the player gets less than promised. Second, the continue button's pulse animation stacks up: every time the continue-life menu appears, the button gets one more tween.

The level test currently encodes the payout bug. After "TripleButton" it expects coins plus 2 × cuts, and its comment admits the screen shows 3N. Once the reward code pays what the screen promises, the expectation becomes 3 × cuts for triple and stays 1 × cuts for "NoThankButton". The ad count check stays as it is. The fix belongs in the reward payout, not in the text the screen shows, because the promise on the screen is what the player acts on.

For the pulse, the menu's teardown kills the background tweens and resets CDImage, but probably never kills the tweens on continueButton. Each showing starts another looping pulse on the same transform, and I plan to add continueButton.DOKill() to that teardown. To test it, I'll call DOKill() on the ContinueButton transform while the menu is up in the VIP case. DOKill returns how many tweens it stopped, so asserting it equals 1 checks for one pulse rather than one per showing. It only means something after the menu has been shown more than once in the test run, which the flow does on later failures. Killing the pulse inside the test is harmless, because the assertions that follow only check which objects are active and the piece index.